Reading optional attributes with a null default is cluttered: every such call casts null to string so the right read method is picked. This shows up in the crafting station's transaction IDs, the game variable map's name and details, and in building category elements. I want these calls to pass a plain null, so the code reads cleanly and new fields follow one pattern. Loading must behave exactly as it does today.

Right now each optional transaction ID (RecipeStartedTransactionID, EggCollectedTransactionID and the others) is read with GetAttrib and a default of (string)null. The result goes to FCoreUtil.ConvertToNullable<UInt64>. When the attribute is missing, that returns null, so the ID stays unset. The cast is there only to steer overload resolution to the string version of GetAttrib. The sibling calls for Rerolls and CollectSeed use (UInt64)0 for the same reason. VisibleName and Details in the game variable map, and AddChild("Category", ...) in the meta code, use the same cast. I want the bare null in all of these. That means the calls no longer depend on a cast that only exists to keep the compiler happy.

The catch is that a bare null only compiles if there is a single best reference-type overload it can bind to. The int and UInt64 overloads can't take null, but another reference-type overload could make the call ambiguous or pick the wrong method. Before changing the calls I still need to check the current GetAttrib and AddChild overload sets and confirm they resolve to the string versions. Behaviour should stay the same: a missing attribute still gives null, and a present one is still converted as before. A test should load a crafting station with and without each transaction attribute and confirm null versus the parsed value. It should also check that VisibleName and Details stay null when absent.